On the undo dispatch approval import screen, the valid and invalid import grids each prepare a table: they add extra columns, merge in stored error rows, and then bind. The bind step reads `CacheItem.Data` again instead of using the table that was just prepared. If that read ever returns a different object, the grid shows data without the extra columns or merged errors. The grids should always bind the exact table that was set up. Other grid screens that follow the same pattern need the same fix.

Today each grid block opens `With UndoDispatchApproval_ValidImportGrid_DATA.CacheItem.Data` (and the same for the invalid grid). The With evaluates that expression once and holds the table, so every `.Columns.Add` and row merge inside acts on that one instance. The final `RefreshGrid` call, still inside the With, does not use the held reference. It evaluates `..._DATA.CacheItem.Data` again through the full property chain. I can't rely on `CacheItem` and `Data` returning the same object on every read. If either getter builds or copies a table, or if `CacheItem` is reassigned in between, the grid is bound to a table with no `COLUMN_ISVALID` column and no merged error rows. The comments in the block depend on that preparation being in place when the grid is bound.

My fix is to read the property once into a local `data`, open `With data`, and pass `data` to `RefreshGrid`. The statements inside the block work exactly as before, because the With already held a single reference. The only difference is that the bind now provably uses the same table. I prefer a local over moving `RefreshGrid` outside the block or adding a property, because it keeps the edit small. The same pattern exists in other DataBinder and config screens, where some blocks also index rows and call `NewRow` through the long chain, so I'll apply the same fix there.

One thing to check: VB won't let a nested block declare a local with the same name as one in an enclosing scope. The two `Dim data` declarations in this file need to sit in sibling scopes, not nested ones. A test should confirm that after binding, the grid's data source is the very instance that has the ISVALID column and the merged error rows.